Scripts generated by the wizard break or misbehave when entries contain ordinary punctuation. An added field such as "O'Brien, John." ends the Perl string literal early. Text with double quotes breaks the VBScript output. Perl regex conditions are case-sensitive, so "smith" does not match "Smith", while other conditions match more loosely. A Perl delete of a tag removes every field with that tag, even when the user named specific data. The generated Perl and VBScript scripts should carry entries through literally, match regex conditions without regard to case, and delete only the fields the user named, as VBScript already does.

The generator builds every script line by pasting the user's list entries straight into string literals. For Perl, each added field goes into a single-quoted literal after `$Marc_String .= '`, and the only escaping applied is doubling backslashes on StrArray[2] at each call site. A single quote in the data therefore closes the literal and leaves broken Perl. For VBScript, entries sit inside double-quoted literals with no escaping at all, so a `"` in the data does the same there. Both problems come from the same missing step: turning raw entry text into literal-safe text for the chosen language.

I want that step in one place, applied once to the whole entry in `_processAdd` before it is split on sDelimiter. I don't want to patch each concatenation. A small `_quote(sEntry, type)` does it. For Perl it doubles backslashes and puts a backslash before `'`, which are the only two escapes single-quoted Perl strings honour. For VBScript it doubles `"`. Because the backslash doubling now happens inside `_quote`, the existing `.Replace("\\", "\\\\")` calls on StrArray[2] have to go, or backslashes would be doubled twice. Quoting before the split also means the condition arguments in subArray pick up the same treatment. That matters because they land in `'...'` literals too, for `index` and for `$str_Pattern`. The Apply/replace path builds its own literals, and I still need to look at whether it goes through the same quoting. The test expectations for `Smith's` and `"Final"` require that it does.

The regex condition currently tests `$str_Data =~ $str_Pattern`, which is case-sensitive. I'll change it to `/$str_Pattern/i`, which makes Perl matching ignore case, the behaviour users expect. The condition test in the Apply path probably needs a matching look.

Perl deletes currently compare only the first four characters, "=" plus the tag, so every occurrence of the tag is blanked whatever data was given. VBScript only blanks fields that contain the given data, so the two languages disagree. I'll make the Perl branch check the data after the tag as well, so that deleting 650 `\0$aTopic` leaves 650 `\0$aKept` in place. An entry whose data is just two spaces should still hit fields of that tag, since those spaces follow the tag in every field line. The existing case that deletes 650 with "  " relies on that.

The edge cases are a trailing backslash, which without proper escaping would swallow the closing quote, embedded apostrophes, double quotes in VBScript, and regex metacharacters such as `[` and `.` in find text that must be treated literally. The doubled escaping is the main risk, so the removal of the old per-site Replace calls has to be complete.

The tests should pin this down end to end. The Perl add/delete test gets an apostrophe in the added name, a specific 650 to delete next to one to keep, and output that shows only the named one gone. The conditional test gets a 590 with `"quotes"` and a lowercase `smith` regex that must still match `Smith`. The VBScript tests assert the literal text of the doubled quotes, both in the `Marc_String &` line and in the `Replace(tmp_array(x), ...)` call. The Apply test uses `[s.n.]` → `Smith's` and `Draft` → `"Final"`, and the expected records show the replacement applied only where the conditions hold.